Writing a doc type's name to XML replaces its traditional-Chinese and English names with the simplified-Chinese one. This corrupts both the written output and the in-memory object. Each language name should be written as stored and left unchanged, so multilingual names survive a save and reload.

Right now the method that builds the name node writes the CHS element from NameChs. It then assigns NameChs to NameCht and again to NameEng before writing the CHT and ENG elements. So every save emits three identical names, and it also permanently wipes whatever traditional or English value the object held. That is a hidden side effect of a write operation. Serialization should not mutate state, so the fix is to drop both assignments and write each property as it stands. The element order and names stay as they are.

Some existing tests probably relied on the copying. One test that sets only NameChs to "Rules" needs NameEng set explicitly too, presumably because something later looks the type up by its English name. The round-trip test should pin this down. After rereading, a type whose names differ, such as "Records - Simplified (2001 and after)", must keep its distinct NameCht.